The FMP5x device model will not build: its parameter attributes for user level and user-level validity, and for the up/download dataset parameter, point at path fields the compiler won't accept as attribute arguments. The path fields need to work in attributes while keeping the same path text.

Right now _String_UpDownloadDatasetParameter and _String_Parameters_LocalUserLevel are static readonly strings. The doc comment says every UserLevelAttribute and UserLevelValidityAttribute reads _String_Parameters_LocalUserLevel. C# only accepts compile-time constants as attribute arguments, and a static readonly field is set at run time, so those usages fail to compile. The up/download dataset path is probably used in attributes the same way. Making both fields const fixes this. Their values stay exactly the same. A const is implicitly static, so code that reads them through the type name still works. Building the values inline at each attribute would also compile, but it would scatter the path text across many places, which is the kind of drift the comment warns about.

I'm leaving _String_LocalUserLevel alone for now. It has the same text, so I still need to check whether anything uses it in an attribute context. A const gets copied into any assembly that references it, but these fields have no access modifier and so are private, which means only code inside their own type can use them. The other files need a look too, because they may hold matching field declarations or the attribute usages themselves. A test should load the attributes through reflection and confirm they carry "$.Parameters.LocalUserLevel" and "$.Parameters.UpDownloadDatasetParameter".